The firmware update dialog does nothing useful for its own DFU file type: picking a DFU file and pressing download never sends the file, so the update cannot be done from this window. Pressing Cancel during a download still ends with a "succeeded" or "failed" report, which misleads the user about the printer's state. When a packet fails partway, the error message drops its explanation and shows only the progress figures. The dialog should send DFU files, stay quiet after a cancel, and give a clear reason on failure.

The background download picks a routine by DownFileType. There are branches for the other types, but nothing for "DFU", so `ok` probably keeps the false it gets when the download starts and the user sees a failure without a single byte being sent. The download style 01 P1_A object already exists and frames a file into start and data packets, so I will use it. I create it, give it the printer with SetPrinter, connect lblStatus and ReceiveNotice through BasePrinter__SetDownloadEvent so progress and errors reach the form, and take its return value as `ok`. The existing isShowErr guard then stops a second message box when ReceiveNotice has already shown the error.

The cancel problem comes from the cleanup block. It sets CancelCommunication back to false just before the `if (!this.CancelCommunication)` check, so that check always passes and a cancelled run that leaves the loop normally still reports success or failure. I could move the reset below the check, but that spreads the cancel state across the tail of the method. Clearing the flag in the download button handler, before the thread starts, is simpler. The flag then stays set until the next download, and an old cancel cannot stop a new run.

In the packet error path, `s` gets the DownloadFontAsFileCodeError text and is then overwritten by the progress string. I will append the progress to that text, separated by a space. A test should check three things: a DFU download ends with the success message, a cancelled download shows neither result message, and a packet failure message contains the error text followed by the progress and the packet count.